Analytics for the advice pop-ups are wrong. The "Buy all levels" offer logs its Flurry event and pop-up-shown event whenever its eligibility conditions hold, even on launches where the pop-up is not actually displayed. The 1500K special offer also logs a Flurry event named "special 150K", which does not match its pop-up name. Both problems inflate or mislabel the data used to judge these offers.

In UIAdvice, the advice-7 branch checks that the offer hasn't been shown, the unlock-all special offer isn't bought, the user hasn't bought a level, and the last Norway package level is passed. It then calls GALocal.FlurryEvent and GALocal.PopUpShow right away. Only after that does it check GSApp.TotalLaunches - Advice7Launch >= 4, which is what actually gates the pop-up and sets Advice7WasShown. So during the launches before that threshold, each pass fires both events for a pop-up the user never sees. The fix is to move both calls inside the launch-count block, next to setting Advice7WasShown. That way an event matches a real display. Dropping the launch check instead would change when the offer appears, which I don't want.

The advice-9 branch sends FlurryEvent "special 150K" but PopUpShow "Special 1500K". That is a typo, so the Flurry name should become "special 1500K". Any dashboards keyed on the old name probably need a look. A test should confirm that no advice-7 events fire before the fourth launch after Advice7Launch.